On a new master set up on SQL Server, the master feedbank screen's feed type list offers only the calf liquid feed type between All and Other. It lacks the feed types that an Access master ships with from its templates. Users cannot filter or search by ordinary types such as Energy, so a feed saved with that type at a mill can't be found by type. A new SQL Server master should offer the same feed types as an Access one, and searching by them should work.

Today the one-time step AddNewFeedType in mGlobal, guarded by the DBInfo key AddFDTypeCalf, runs a single INSERT of 'Calf Liquid Feed' whatever the database type. An Access master already carries the template feed types, so that is enough there. A SQL Server master is probably built from AMTSMODIFY_SQL.dat and starts with an empty FeedType table. It ends up with only the calf type, and the feedbank's type checklist reflects that.

I could hardcode the type names in a SQL script. Reading them from the shipped startup template is better, because that template is the source of truth for Access and the two backends stay in step. On SQL Server I open that Access file with gsMasterFeedbankPassword and load the master's FeedType table. I add each template type not already present and save the table back through Save_To_Database. Checking for duplicates matters: the step is flagged as not safe to repeat, since a failed flag save means a rerun, and inserting only missing types keeps the SQL Server path from doubling up. The calf type comes from the template too, so the plain INSERT only runs for Access. Error handling stays the same, still keyed off odbInfo.ErrorMsg. I should check that the template file exists at the startup path in deployed installs.

The test starts SQL Server, adds the default mill and saves an Energy feed "Corn" at M1. It then opens frmMasterFeedbank and asserts the type list has 20 entries: the 18 template types plus All and Other. It also checks that GetLangString(876) appears in the list. Finally it checks all types at M1, searches for "Corn" with no dialog raised, and expects exactly one grid row named Corn. The finally block restores DatabaseType to 2 and closes the connection.